frmPrincipal still builds the ConexionBD helper from the Utilidades library when it expires the previous database, counts the records of a table, and reads the listadostemporal table. The project has its own AuxConexionBD helper. The form should use that one, so these features keep working without depending on the outside helper.

Today frmPrincipal builds a ConexionBD in three places. CaducarAnterior uses it for Update_BD_Local on temp_1 and the entradas table. The record count before migration uses ConsultaBD with a count(*) query. The code that reads list2 from listadostemporal in Informes.accdb uses it as Utilidades.ConexionBD. Changing only the type names to AuxConexionBD is not enough. CaducarAnterior calls Update_BD_Local with just a table and a value string. AuxConexionBD's Update_BD_Local, Insert_BD_Local and Delete_BD_Local all require tienda and Migracion.

I could pass "" and False at each call site, but then every two-argument caller across the project would have to repeat them. Instead I make tienda optional with a default of "" and Migracion optional with a default of False in all three methods. Existing callers that pass them by position are unaffected. I still need to check that these defaults match what the old ConexionBD did for such calls, and that AuxConexionBD.ConsultaBD returns an OleDbDataReader in the same way. A test should pin down three things: the expiry updates on temp_1 and entradas, the count of records before migration, and the list2 value read from listadostemporal.